The explanations on the localization class's public methods `Initialize` and `Localize` are written as plain `//` comments, so editors and IntelliSense don't show them to callers. They should appear as tooltip documentation so people using these methods see how the fallback locale, the name/value args and missing keys behave.

Right now `Initialize` and `Localize` each carry a plain line comment. `Initialize`'s comment says the settings' locale is used when the table has it, else the table's first locale. `Localize`'s comment says args are name/value pairs that replace each {name} in the text, and that a missing key returns the key itself. That is exactly what a caller needs to know. But line comments stay in the source and never reach IntelliSense or generated docs. Converting each one into an XML `<summary>` block makes it real documentation without touching behaviour. I could split `Localize`'s text into `<param>` and `<returns>` tags, but I'll keep the wording unchanged for now, since this is a pure conversion.

The method bodies and signatures stay as they are, so there is no runtime behaviour for a test to pin down. If the project builds an XML documentation file, it's probably worth checking whether other public members now raise missing-doc warnings. Other files with the same comment style probably need the same treatment.